After a contact search in the Outlook main simulator, the view re-runs the Contacts load by detouring through the Tasks page and back. That detour reloads the task list, disposes the controls in pnlListViewMessages, and replaces the user's typed search text with the notes prompt. The contacts refresh should happen while leaving the typed search text in the box.

Once the search completes, the code clears bolGetAllContact and bolSetSearchContact. It then sets kryptonNavigatorMain.SelectedPage to kryptonPageTasks and straight back to kryptonPageContacts, so the Selected handler runs its contacts branch again with both flags cleared. Going through Tasks also runs the whole tasks branch. That loads the task list, disposes the user controls in pnlListViewMessages, and probably writes the notes prompt into the search box. So when Contacts comes back, the text the user typed is gone.

I still need the same trick of leaving the page and coming back, because the Selected handler is what does the reload. I'll just step through a page that doesn't touch the search box, and KryptonPageNavigationOptions looks like the lightest one. I still need to check what the Selected handler does for that page, to be sure it has no side effects of its own. A test should run a contact search and then check two things: the typed text is still in the box, and the contact list matches the results with both flags false.